The UI tests do not exercise two editing paths. In the deck editor, nothing checks that removing a card from the deck's own list keeps it out of the deck that gets saved. In the sealed 8-player room's reserve exchange, the only test opens the screen and saves with nothing moved, so it never covers moving a reserve card into the main deck. Both paths need end-to-end tests that check the counts the screens show, the packets sent to the server, and the decks as they stand afterwards.

Today the collection tests can open a deck and add a card, and some helpers already exist: OpenCollection, OpenDeck, AddCard, DeckCards, ReadDeck, RunUntilSent and Texts. No test clicks a card that is already in the deck's list. The sealed-room test, currently named TheSealedRoomOpensTheReserveExchange, checks that the exchange screen opens with 40 main cards, a (40-80) limit and 2 reserve cards, the first of them 铁甲卫士. Then it presses Button_Save without moving anything and asserts that no ExchangeReserve 2574 is sent. That covers the screen's no-op path and nothing else.

For the deck editor, I want a test that opens deck 0, adds 金甲, and clicks the 火狐 entry in the deck card list. I find the entry by its index in DeckCards(), because the list order follows the deck contents. The click goes through HostPointer.Click and not the path-based Click, since the cells are clones inside a scroll and only the transform index picks out the right one. The click should bring up Panel_AddRemoveInDeck, and Button_Remove should take out the single 火狐. After that, DeckCards() must no longer contain it and Button_Stat's text must read 10. Saving must send SaveDeck 2562, and decoding it with ReadDeck must give exactly {1001:3, 1002:3, 1003:3, 1004:1}. The "牌组已保存" toast must then appear. Comparing the whole dictionary matters, because removing the wrong card or only lowering a count would otherwise slip through.

For the sealed room, I am extending the existing test instead of adding a second one, since the setup is the same and costly: EnterHall plus ApplyForTheSealedEvent. I am renaming it to AReserveCardIsExchangedIntoTheSealedMainDeck to fit its new scope. A constant for the reserve cell path keeps the repeated lookups readable. The steps are: click the cell, wait for Button_ToMain, and press it. The main count should go to 41 and the reserve count to 1.

Button_Save must then send 2574 with a body I can state byte by byte: scene type 12 (Now8Match), then a count of zero for cards leaving the main deck, then one entry of card 1001 (0xE9, 0x03) with count 1 leaving the reserve. I am pinning the exact bytes instead of just checking that the packet exists, because the field order and widths are what the server reads. After the world answers, "更换备牌成功" should show and the screen should close.

The edge case I care about is that the screen reopens showing the exchanged decks and not stale local state. So I reopen it with Button_Reserve and check that the main count is 41 and that both the reserve cell and the first main cell show a Text_Num of 1. That second check assumes the first main cell is the moved card, so it is worth confirming against the cell ordering. Saving again with nothing moved must still just close the screen. That means the final assertion changes from "no 2574 sent" to exactly one 2574 in ReceivedPackets, which also shows the no-op save sends nothing extra.

No production code needs to change for this as far as I can tell. If either flow fails, that points to a real bug in the remove panel or in the exchange's packet and refresh, and fixing it would be separate work.